The profile page's code-behind is hard to read and maintain. Fields, locals and event handlers have throwaway names such as countryp2, _limit2, tmpS, tmpCS, z, s and stream2, plus a handler ending in a stray "2". In the picture picker, the variables called height and width hold each other's values. Several catch blocks declare exception variables they never use, which adds compiler warnings, and some doc comments are auto-generated nonsense. I want the page to say what it means without changing anything it does. Every request, stored setting, length limit and resize size must stay exactly as it is today.

The page holds a country dictionary, a chosen country code, two length caps for the nickname and description entries, and the code that picks, resizes and uploads a profile picture before posting the profile to the insert or update endpoint. None of that is broken. It is just opaque. countryp2 is the country code the user chose in the picker, _limit and _limit2 are the maximum nickname and description lengths, tmpS is the sex letter, and tmpCS is the same country code copied again. I will rename these to _chosenCountry, _maxPseudoLength, _maxDescLength, sex and countryCode. In the constructor's country preselection, z and s become savedCountryName and cultureCountryName, and ci becomes culture.

The picture selection method needs the most care. It currently sets maxHeight to 300 and derives maxWidth as 300 times the EXIF height over the EXIF width. It then calls ResizeImage with maxHeight first and maxWidth second. So the fixed 300 is really the width and the derived value is the height, with the labels swapped. UploadImageTask already names them correctly. I will swap the names and the argument order together so the call still passes 300 first and the derived value second. The result is identical to today, and the two methods now read the same. The zero-width guard stays as it is: when the width is zero, the height falls back to the fixed value. I will also drop the (int) casts on exif.Width and exif.Height, since other code assigns them straight to int. Assigning 200 directly to MaxPixelDimension instead of new Int32?(200) relies on the implicit nullable conversion, so the value is the same.

I could consider deeper cleanup, such as merging the nearly identical insert and update methods or sharing the resize logic between the picker and the upload. That would change structure and risk behaviour, though, and the goal here is readability only. So I am limiting myself to renames, removing unused catch variables (eFB, es), and rewriting the meaningless doc comments. The UploadImageTask comment will now say that it returns the uploaded picture's address, or "-1" on failure, which matches how the callers compare the picture against "-1".

Two handler names change: ps_TextChanged becomes PseudoTxt_TextChanged, and countryPicker_SelectedIndexChanged2 becomes countryPicker_SelectedIndexChanged. These are probably wired from the page's XAML, so that markup has to be updated in the same step. Otherwise the page will fail to load or the handlers will silently stop firing. I need to check the XAML for both names. The same kind of naming pass is running over the main page and the private conversation page, so I will keep the style consistent with those, for example the hyperlink-tap handler names.

Edge cases are mostly about making sure the semantics really are unchanged. The form keys "s", "c", "p", "d", "a", "pi", "uid" and "i" must keep sending the same values. Settings.sex and Settings.country must still receive the same strings. The country code still turns underscores into hyphens when chosen, and the reverse lookup still lowercases and turns hyphens into underscores. The length handlers still drop the last character once the text goes over the limit.

A test should check the following. Selecting a country sets the code that is then posted under "c". Text longer than 11 or 70 characters is trimmed back. For a given EXIF width and height, the resize call receives 300 and the proportional height in the same order as before. The page loads with both renamed handlers bound.